Menu pages in SilentEngine.Menu misbehave in two situations. First, removing a button by name can leave the current selection pointing past the end of the button list, or onto a different button than the one that was selected. Second, a page built without a cursor throws as soon as it is drawn or a button is activated. The selection should stay on the same button after a removal, and cursorless pages should work and simply draw no cursor.

Right now the remove-by-name method drops the first button whose Name matches and then returns without touching _current. If the removed button sat before the selection, _current silently moves to the next button. If the selected button was the last one, _current ends up equal to _buttons.Count and the next index throws. I want _current to follow its button. When the removed index is below _current, I decrement it. When _current now equals the new count, the last button was the selected one, so I step back onto the new last button. The `_current > 0` guard keeps an emptied list at 0 instead of going to -1. Removing the selected button in the middle leaves _current on the button that slid into its slot, which seems reasonable.

For the cursor, Draw calls _cursor.Draw unconditionally. Three other places assign _cursor.Position whenever the active button is IAnchored: the reset path, ActivateButton, and the update loop. Any of these throws on a page built without a cursor. I'd rather guard each use than require a dummy cursor object. Tests should cover removing the last button while it is selected, removing one before the selection, and drawing and activating an anchored button on a page with no cursor. Other Draw overrides in subclasses probably need a look too.